Local variable and parameter names across the CEDA data-access handlers are hard to read. Some are typos, such as `infost` and `statuss`. Some are cryptic, such as `lf`, `ym` and `foot`. Others break C# casing conventions, such as `Body`, `FixFSSTR` and `AlertSTR`. This makes the message-parsing code harder to follow and review. The names should say what each value holds, and runtime behaviour must stay exactly the same.

In the margin server handler, `OnDALCaBalanceInfo` takes a parameter named `infost`, which looks like a typo for `infos`. In the topic dispatch, the `YG.ACCOUNTBALANCE.` branch deserializes into `lf`, and the fallback branch that reads any other topic as a margin message deserializes into `ym`. I'm renaming these to `infos`, `limitInfo` and `margin`. I'm doing the same kind of cleanup in the sibling handlers. `foot` becomes `snapshot`, the PascalCase locals `Body` become `report`, `reject` or `business`, `FixFSSTR` and `AlertSTR` become camelCase text names, and `statuss` becomes `serverStatus` or `statuses`. I'm keeping this to pure renames rather than also restructuring the dispatch, for example by adding a branch for new topics ahead of the margin fallback. Mixing in logic changes would make review harder.

The risk is low, but scoping needs care. In the ACS handler, the local declared inside `foreach` becomes `serverStatus` while the list is `statuses`, so each method must still have exactly one `serverStatus` in scope. In the ALGO handler, the two `Body` locals sit in separate if/else blocks, so `report` and `reject` don't clash. Call order must not change. `OnDALLimitInfo` still fires before `atsMsg.Body` is assigned, and `onDALOrderCancelReject` is still called after it. Because nothing observable changes, a compile plus the existing handler tests should be enough. Any test should confirm that each topic still produces the same body type.